The abstract property that each parsed-token class overrides to report its TParsedTokenKind is called CheckpointData. The name says nothing about what the property returns, which makes the token classes hard to read. It should carry a name that clearly says it gives the token's kind.

Every parsed-token class in FlexCel.Core, plus at least one in FlexCel.Report, overrides an internal property named CheckpointData that returns a TParsedTokenKind. Some return a fixed enum value, such as PftPositive, ExpiresToken or Declare. Others return a field, such as Parentheses. A few use expression-bodied or single-line forms. The name reads like state-saving data rather than a kind tag. Anyone dispatching on tokens has to learn that mismatch. I'll rename it to TokenKind so the property is named after what it returns.

This is a pure rename. The type, the accessibility, the override modifier and every getter body stay as they are. The abstract declaration in the base class has to change too. So does every override across the token files, in all their syntactic forms, and every call site that reads the property. That includes the ForController-style code that switches on kinds. All of these live in files I still need to check.

Because the member is internal, there is no public API break. The compiler will flag any override I miss, since it would no longer match a base member. The existing tests that compare or evaluate tokens should pass unchanged. The unchanged getter bodies are what pin down that no token reports a different kind after the rename.